The touch-handling script for the title, options and credits screens is noisy. Every branch in its mouse-down handler compares the object's name through an explicit `base.` qualifier. This is unusual for Unity code and makes the long chain of name checks harder to scan. The sibling touch scripts have the same habit. I want this script written in the ordinary style used for MonoBehaviour members, so the button handlers read cleanly and match the rest of the touch code. The behaviour must not change: every button still loads the same scene or toggles the same setting.

Right now `OnMouseDown` in `TestTouch` is a flat sequence of independent `if` checks. Each one compares `base.name` against a fixed button name such as "Bouton_Play", "Options_Back", "TextOptions_Music" or "TextOptions_reset_yes". It then loads a scene through `Application.LoadLevel`, flips a `GameGlobal` setting and calls `OptionsScript.ChangeOptions`, or sets `GM_Reset_Flag`. There is no bug here. The `base.` qualifier is just clutter, and it repeats on every branch.

The fix is to drop the qualifier and refer to `name` directly. `TestTouch` derives from `MonoBehaviour` and, as far as I can tell, declares no member called `name`. That means the unqualified `name` resolves to the same inherited `Object.name` that `base.name` reaches, and each comparison keeps its meaning. One other option would be to rewrite the chain as a switch, or to cache the name once at the top of the method. I'm not doing that, because it would alter control flow. The current checks are separate `if`s, not `else if`s, so several could in principle run for one click. A pure qualifier removal keeps that structure exactly as it is and leaves nothing to argue about.

The one thing I have to confirm is that no field, property or local named `name` exists in this class or in any intermediate base type. If one did, the unqualified reference would silently bind to it and change every comparison. The parts of the class I'm not editing, above line 16 and past the reset branch, still need a look for that. The same cleanup applies to the sibling scripts `TouchShadow` and `buttontouch`. There `base.name`, `base.transform`, `base.GetComponent` and `base.StartCoroutine` all become plain member access, so I'll change them together to keep the touch code consistent.

Since behaviour is supposed to stay identical, a test should pin down the name-to-action mapping. Clicking objects named "Bouton_Play", "Bouton_Options", "Options_Back", "TextOptions_Credits" and "Credits_Back" should still request the same scenes. "TextOptions_Cheats" should still set the level and extra-item globals. The reset trio should still set `GM_Reset_Flag` or clear progress as before. An object with an unrecognised name should still do nothing. In practice, a compile check plus a quick pass through the title, options and credits screens probably covers it.